Tidy up the track library helpers. Today GetTracks builds a TrackToSerialize only to throw it away and overwrite it with the deserializer's result, and the save routine names its serializer variable "serializeer". The code should read clearly with no behaviour change, matching similar cleanups elsewhere.

Right now GetTracks constructs a new TrackToSerialize, then immediately replaces it with whatever Serializer.DeSerializeTrackObject returns for "LibraryIndex.txt". That first object is never used, and the result can still be null, which the existing null check already handles by falling through. So the construction is pure noise, and it hints, wrongly, that the variable is never null. I'll declare the variable straight from the deserializer call and trim the comment to say only that the result may be null. The null branch stays as it is, so behaviour doesn't change.

In the save method, "serializeer" is a typo. Renaming it to "serializer" is local to that method, so nothing outside it needs updating. The same discard-then-assign pattern shows up in the playlist, autocomplete and playlist-track getters, so I'm applying the same cleanup there for consistency. A test should confirm that GetTracks still returns the stored Tracks when the index file deserializes, and still takes the null path when it doesn't.